The sync message enum has no names for the codes the call screen and digital flow refer to: a call-flag update, a digital "declined" and a digital "assigned" notice. Those messages cannot be named or matched, so they should get proper enum names.

This enum inside the Sync class maps message names to numeric codes. In the digital block, Digital__Rejected is 5012, Digital__Expired is 5014 and Digital__Cancelled is 5016. The codes 5013 and 5015 between them have no names, so any handling of a declined or assigned digital message has nothing readable to refer to. I am giving those two gaps names, Digital__Declined and Digital__Assigned, in the order they fall. I am not renumbering anything around them, because the existing values are probably relied on elsewhere.

The call screen calls the flag change that the Syncer passes on a "call flag update". The wire code for that is Calls__Flags_Added, 2080. I am adding Call_Flag_Update as an alias with the same value of 2080, plus a comment. I am not renaming Calls__Flags_Added, because other code may still use that name. The catch is that with two names on one value, ToString or a Select Case on the value can report either name, and Calls__Flags_Removed (2081) stays separate from it. Any code that logs or dispatches by enum name still needs a look. A test should check that Call_Flag_Update equals Calls__Flags_Added, and that the new digital members are 5013 and 5015.